The upgrade UI scripts use terse or misleading local variable names. There are single letters like `c` and `l`, a `good` that actually holds a comparison result, and arrays named with a field-style underscore. These make the component-caching loops harder to read. Rename them to say what they hold, and leave behaviour unchanged.

In `UpgraderCircle.Awake`, the loop over `GetComponentsInChildren<UISprite>()` calls each element `c`. It then matches on name: the sprite whose name equals the game object's name becomes `_background`, "Ring" becomes `_ring`, and "Icon" becomes `_minionType`. I'm renaming `c` to `sprite` so the branches read naturally. The matching order and the conditions stay exactly as they are, including the background case.

The same cleanup goes through the sibling upgrade scripts in one pass. `l` becomes `label` in `UpgradeMenuItem`. `l` becomes `line` in `UpgradeWireframe.DrawConnectionForPort`. In `UpgraderDetailStat`, `good` becomes `comparison`, since it is just the `CompareTo` result and not a judgement; `evaluation` is the actual judgement. In `UpgraderDetails`, I'm inlining the underscore-prefixed `_labels` and `_buttons` locals into the foreach. Those names looked like fields, and inlining avoids inventing new names. All of these are purely local renames, so there is nothing new to test. Existing scenes should cache the same components as before.